When a client asks the central server for its next build update, builds are compared by version as plain text. So "x.0.0.10" sorts before "x.0.0.7", and a client can be given the wrong next build or the wrong newer available version. Versions need to be compared numerically so the update order is correct.

The GetNextUpdate handler puts a MoreThan criterion on BUILD_FILE's BuildVersion, using the client's version rendered as a string. It also orders by the same column and limits the query with Top = 2. All of that runs on stored text, so the outcome depends on how the database orders strings, and "10" sorts below "7". I will drop the text criterion and the Top limit and let the query return every matching pelvetec build of the wanted type. Then I parse each stored version into a Version, keep the ones above the request, and sort them numerically in memory. Doing this in SQL would need string splitting that depends on the database. Stored values may be empty or unparsable, so those are skipped. A value with fewer than four parts gets ".0" appended before parsing.

The first entry in the list becomes BuildVersion. Any second entry fills available_version. The existing test checks with builds 7 and 5. I will add a build 10 and ask from version 6. The answer should be 7 as the build to move to and 10 as the available version. Under text ordering that would come out wrong.